Pinning the "next song" music tile creates it with the path "/NavigationPage/Musicpage.xaml" (lowercase "p"). The music-control tile and the page itself use "MusicPage.xaml". The next-song tile should point at the correctly cased page, so both music tiles target the same page consistently.

When the user taps cNextMusic and no tile exists yet, the handler builds a StandardTileData with /Image/NextMusic.png and calls ShellTile.Create with "/NavigationPage/Musicpage.xaml?NextMusic=true". The MusicControl tile uses "MusicPage.xaml". The mismatch is only letter case. I'm correcting it in the Create call rather than matching paths case-insensitively elsewhere, because the URI string is the tile's identity. An existence check or lookup probably compares against it, so a case-only difference is a likely source of misses. I still need to check whether any other lookup or navigation code repeats the lowercase spelling.

The tests spell out the current lowercase form and must move with the fix. The pinned/deleted assertions for the next-song tile should expect "MusicPage.xaml?NextMusic=true". The scripted run that taps both music tiles should start "/NavigationPage/MusicPage.xaml?NextMusic=true". Those tests should pin down that the exact cased URI is used for create, delete and launch.